When closing a fiscal day, the day is saved as PendingClose before any call to FDMS. If anything after that throws, the handler logs the error and returns a failure, but the day stays PendingClose. The status gate then rejects every later close attempt, so the day is stuck until someone fixes it by hand. An exception during close should leave the day in a failed state that records the error, so it can be retried or investigated.

Today the handler loads the FiscalDayWorkflow, calls MarkPendingClose, saves, and then goes on to the FDMS status check and the steps after it. The comment right there admits that a crash or exception after the save leaves the day PendingClose. The catch block only logs and returns Error.Failure("FiscalDay.CloseError", ...). A thrown exception is something the handler can do something about, unlike a real process crash. So in the catch I want to call MarkFailedClose with the exception message and save. That only makes sense if PendingClose was actually persisted. I'll lift existingDay out of the try and add a pendingCloseSaved flag that is set right after the save succeeds. Exceptions thrown earlier, like in the lookup or in the pre-checks, then won't touch the record. The comment gets narrowed to speak only of a crash.

There are some edge cases. The exception may be an OperationCanceledException from the caller's token, so the recovery save uses CancellationToken.None. The recovery save may itself fail, for example if the DbContext is broken. I wrap it in its own try/catch that logs, so the original failure is still what gets returned. I should check that MarkFailedClose exists on the workflow and is allowed from PendingClose. Tests should confirm three things. An FDMS exception after pending-close leaves the day FailedClose with the message stored. An exception before the save doesn't call MarkFailedClose. A failing recovery save still returns CloseError.